In the routine that reads a saved team from XML, one local variable is named `elementRaiz` ("root element"). It only holds the root `Team` element for a moment. After that, the same variable holds each `Pokemon` element and then each `Move`, `DV` and `EV` child. Anyone reading the per-Pokémon parsing is told they are looking at the document root, and that is wrong.

Please give the variable a name that fits every use. Loading must behave exactly as it does now. This is a readability cleanup, part of a wider pass that tidies unclear local names across the project.

The loader declares `elementRaiz` alongside `elementoAuxiliar`, and the first assignment casts `xmlNodeList[0]` from `GetElementsByTagName("Team")`. It then reads `version`, `gen` and `defaultTier` from it into `_Versión`, `_Generación` and `_Categoría`. Up to that point the name fits. Inside the loop over `_Pokémons`, though, the same variable takes each `Pokemon` element and supplies `Item`, `Ability`, `Num`, `Nature`, `Shiny`, `Nickname`, `Forme`, `Happiness`, `Lvl` and `Gender`. In the three inner loops it is overwritten again with each `Move`, `DV` and `EV` node so that its `InnerText` can be converted. Most of its lifetime it is not the root, so the name misleads.

I could split it into several variables, one for the team, one for the Pokémon and one for the child node. That is more than this cleanup needs, and the method is written around reusing one working element. A neutral name does the job. I am choosing `elemento`, which says only that it is an XML element and stays true for every assignment. `elementoAuxiliar` keeps its name and its single job of holding the `Trainer` element. I want the rename to be purely mechanical: the same declaration with the `= null` initialiser, the same casts, the same attribute names and the same conversions.

There is one ordering detail to keep intact. The inner loops overwrite the working variable. The code does not depend on it still pointing at the Pokémon afterwards, because each `GetElementsByTagName("Move")`, `("DV")` and `("EV")` call casts `xmlNodeListPokémons[i]` afresh. At the top of the next outer iteration the variable is reassigned from `xmlNodeListPokémons[i]` before any attribute is read. The rename changes none of this, so the reuse stays harmless.

Before renaming I need to confirm that nothing else in the method, or a field in the class, is already called `elemento`. A clash would either fail to compile or quietly shadow a field. I also want to look at `Guardar`, the comments refer to it as the write-back path, in case it uses the same misleading name. If it does, it should probably get the same treatment so the pair reads consistently. The comments in the method describe behaviour and never mention the variable by name, so they need no edits.

The other files in this pass are the same kind of work. Examples are `localizaciones` becoming `líneas` with `campos`, `obj` becoming `objetos`, `ext` becoming `archivo`, and the `Genesect`-named locals becoming `byteFormaBinario`. One of them does more than rename a local: the public property `Descripciones2` becomes `DescripcionesPorIdioma`. Any callers elsewhere must follow, so the whole solution has to build, not just this file.

For testing, the point is that behaviour does not move. I would load a representative team file and compare every field against the values the current code produces. That covers the version, generation, tier and trainer data, and for each Pokémon the item, ability, number, nature, shiny flag, nickname, forme, happiness, level, gender, all four moves, six IVs and six EVs. A file with a mix of gender values and shiny flags is worth including, since those are the branches where a slip in the edit would show. A clean build plus identical parsed output is enough to sign this off.